When the cash register produces a receipt-item file that holds no data lines, or that otherwise cannot be read, the report data stays empty. The code still treats the buffer as successfully read, so the report path is never used as a fallback. The result of reading the file should decide whether that fallback runs.

Right now, when File.Exists(SPPlik) is true, the code logs "Powstał plik pozycji paragonowych". It then calls OdczytajBuforPozycjiParagonowych and throws away its boolean result. After that it sets CzyOdczytanoBuforPozycji = true unconditionally. If the reader returns false, for example because the file had no data lines, the flag still says the buffer was read. The later code that relies on that flag probably skips the report-based path, and the report data is never filled in.

The fix is to assign the reader's return value straight to CzyOdczytanoBuforPozycji. A successful read keeps the current behaviour, and a failed or empty read lets the fallback run. A separate emptiness check before the call would duplicate logic the reader already owns, so I won't add one. The else branch stays untouched. A test should cover a file that exists but has no data lines and check that the flag ends up false and the report fallback is taken. A second test should cover a valid file and check that the flag is true.